The static field and region around the registration queue are named "Reconnection", but they hold the task that sends queued symbol registrations. Readers are misled into thinking this code handles reconnecting. Rename them so the names match the registration work, with no change in behaviour. Also give the task class's Cancel flag a clear parameter name.

This class keeps a ConcurrentQueue, cqReg, of registrations. It also keeps one static RegistrationTask that drains the queue. A new task starts only when the field is null or IsCompleted, and ClearAll cancels that task, clears cqReg, sListRegisteredSymbols and sArrayListRunningSymbols, and nulls the field. The field is named tskReconnection and the region is Reconnection_Async_Task, even though the type is RegistrationTask and the work is registration. That mismatch is the whole problem. The fix is a pure rename to tskRegistration and Registration_Async_Task. The start-once check and the cancel-then-clear order stay as they are.

Because the field is private, nothing outside this class should break. Still, I should search for other uses of the old name, including in comments. In the task class, Cancel(bool f) becomes Cancel(bool mayInterruptIfRunning). Its doc says the flag is ignored and ShutdownNow always runs, and that stays true. No test should change its result. Existing tests of enqueue-then-start and ClearAll should still pass as they do now.